For the year-end payroll run, we need to know which employees had results in a given year on wage types subject to BVG or PK (pension fund) contributions. Today there is no way to get this list. Without it, the year-end BVG processing cannot be limited to the people it concerns. The list should have each person once.

The DAO over sal_jahr can already report whether a run is fixed and fetch a run's calculations, but nothing answers "which people had BVG- or PK-relevant results this year". The year-end calculation needs exactly that, while the new routine that computes a list of positions in a given payroll run takes its positions as a parameter. I'll add a query that joins sal_jahr to sal_lohnarten on FK_Lohnart and filters on b_pflichtbvg = 1 or b_pflichtpk = 1. It will return DISTINCT FK_Pers. Loading all year results and filtering in memory would also work, but it pulls far too much data when only the person keys are wanted.

For the date range I use the half-open interval from 1 January up to 1 January of the next year. That way times on 31 December are still counted. Null or DBNull values are skipped and the rest are converted with Convert.ToInt32. A test should check that a person with only non-pension wage types is left out and that each person appears only once. It should also check the year boundaries.